The report uploader still reaches configuration, logging, the string table and the report payload through older names, while the rest of the analytics library and the new test suite use a different set of names. Tests set the upload delay and the current session id and read back posted reports through those names. As things stand the uploader does not line up with them, so sending, throttling, session exclusion and deletion cannot be exercised end to end. The uploader should use the same names as everything else, and its sending behaviour should stay exactly as it is now.

Right now the uploader does four things. SendAfterDelay sleeps on the calling thread for the configured delay, in seconds multiplied by 0x3e8, but only when that value is above zero. It then calls SendReports. SendReports takes a lock on the instance. It skips the send if lastUploadTime is set and the time since it is no more than retryInterval. Otherwise it gathers the stored sessions, builds a payload from the API key, the latest session's app version, a start time and the device properties, and serializes it. It stamps lastUploadTime and then posts to the address read from the string table. HandleResponse clears the stamp on any response, null included. It deletes the pending sessions only on HTTP 200. GetSessionsToSend leaves out the configured current session.

None of that is wrong. The problem is the names the uploader is written against. It reads AgentConfig for the delay, the API key and the current session id. It logs through AgentLog, fetches strings with ResourceStrings.Get and builds a ReportPayload. The tests expect something else. They set SessionSettings.UploadDelaySeconds to zero and clear SessionSettings.sessionId between runs. They start their listener at StringTable.ReadString of the upload address. They decode each posted body as SessionReport and check its APIKey. So the uploader has to read its delay, key and current session id from the same settings class the tests write to. Otherwise the tests and the uploader are driving different state.

I considered keeping the old names as thin forwarding wrappers over the new ones, which would make this file's change smaller. I'd rather not. Two names for the same settings invite a later edit that makes them diverge, and the current session id matters in two places here: the start-time choice and the session filter. Both must agree with what the session manager and the tests see. So I'll switch every reference in this file to SessionSettings, DebugLogger, StringTable.ReadString and SessionReport. I'll leave the control flow, the string offsets, the lock, the throttle check and the order of stamping before upload untouched.

A few points need care so nothing drifts. The start-time ternary still compares the live session's id with the configured current session id. When the configured id is empty, GetSessionsToSend must still return the list unfiltered, and that IsNullOrEmpty check has to read the new settings source. The error path logs through the error level of the new logger, so I need DebugLogger to expose the same level enum. pendingSessionIds stays a deferred query over the list. The deletion loop after a 200 still enumerates it, and that relies on the list not changing in between.

Other places almost certainly use the old names too: the session manager, the store and the public Api entry points. They probably change along with this file, and I still need to search the project for any leftover AgentConfig, AgentLog, ResourceStrings or ReportPayload references. I also need to confirm that SessionSettings exposes UploadDelaySeconds, ApiKey and CurrentSessionId with the same types as before.

For tests, the shared fixture already gives most of what is needed. A report should arrive at the listener and decode as SessionReport carrying the test key. The session that is currently running must not be in it. Stored sessions should disappear after an OK answer and stay after any other status. After a response the throttle field should read DateTime.MinValue again, which is what UploaderIdle checks. A second send made before any response has come back, and within the retry window, should post nothing.